The FM audio spectrum graph setup builds a GraphInfo for a span centred on zero and hands it to the caller. The caller receives an already-disposed object, so the graph may not render or may fail. The caller should get a live, usable GraphInfo.

Right now the method builds the GraphInfo inside a using statement. StartY is maxY - 100 and StopY is maxY. StartX and StopX run from minus half to plus half the span. Inside the block it sets LabelFormatY and LabelFormatX. The comment even says the using block disposes g before the caller gets it. That is the bug. Whatever the method returns, or whatever the caller later reads from g, has been through Dispose. Any resources GraphInfo holds are gone before drawing starts.

The fix is to make g a plain local variable so ownership passes to the caller. The existing brace block can stay as a plain scope, so the format assignments are unchanged. I'll cut the stale sentence about disposal from the comment. The callers probably need a look to make sure one of them disposes the graph once it is finished with it. A test should check that the returned GraphInfo is not disposed and still has the expected axis bounds and label formats.